When a player joins a room that already has members, the joiner pushes its own default time of day and fire state to everyone, overwriting the room's current state. On reconnecting after leaving, the local avatar's position may never reach the room if it hasn't moved. The wanted behaviour: a joiner adopts the room's existing environment without sending it back, only existing members inform later joiners, and a fresh connection announces the local player's location at once.

When the connection comes up, the handler loops over the existing players and calls AddRemotePlayer for each. AddRemotePlayer always ends with SendEnvInfo, which is meant for members already in the room to tell a newcomer the current state. But on the joiner's side it fires once per existing member and broadcasts the joiner's untouched defaults, so the room's sky and fire get reset to whatever the newcomer started with. I'll add a trailing bSendEnvInfo parameter that defaults to true, and pass false from the existing-players loop. That keeps the path where a member sees someone join unchanged, and silences only the joiner. The alternative is to special-case this inside SendEnvInfo, but the caller is the one that knows whether this is a catch-up add.

There is a second echo. When the room's sky state arrives, the UI dropdown is updated through its index, which raises a change event and sends the state back out. The view should set the value without notifying. That belongs to the UI code rather than here.

Separately, _beforeLocation survives across connections. Location sends are probably skipped while the position matches the last one sent, so after Exit and Start at the same spot the new connection might never announce itself. I'll clear it alongside the new _playerId, so the first location goes out immediately.

Tests should check three things. The joiner sends no sky or stoke of its own after joining. A later joiner receives the state that was last selected. After reconnecting, the peer hears the player's location again.